Rock-paper-scissors misbehaves across rounds. When a run of one result ends and a different one begins, the result video should start again at that result's first clip, not continue partway through. A win should pay 20 coins, or 40 only in the round where the player watched the ad. Later plain wins should not keep the doubled pay. Players currently see the wrong clips and get the wrong payouts.

I suspect two pieces of per-round state in the rock-paper-scissors play panel are not reset when they should be: the clip counter that picks the numbered video for a win, loss or draw streak, and the flag that doubles the win after an ad. The fix itself belongs in the game's play panel and probably the ads callback, and I still need to check both. Alongside it I want a test that pins the behaviour down through the same messages a player triggers: StartGame_One, then ClickST, an optional OnAdsClick_yes followed by a simulated showVideoAdSuccess, then Confirm_JDSTBu, and PlayAgain between rounds.

Outcomes are random, so the test loops for at most 40 rounds and alternates ad and plain rounds. It stops once it has seen an ad round that won and a plain win after round 0. I reset Data.stamina to 100 each round so energy never ends the loop early. I also clear the output buffer before each play and read the clip from the logged videoName. Each time the result kind changes from the previous round, the clip number must be 1. The money change must be 40 for an ad win, 20 for a plain win, and 0 otherwise. The final assertion fails if chance never produced both kinds of win.